The UI test helper can only answer the framework's own message boxes and file dialogs. It cannot drive the program's own modal forms, such as the Importar Entrada dialog. So flows that go from a program dialog to a file dialog, back to the same dialog, and then to a summary message box cannot be tested end to end. It also cannot wait for such a dialog to be ready, for example until its confirm button is enabled. Some behaviour sits behind private key handlers, such as pressing Enter in the product search box, and tests have no way to trigger it. Tests need all of this to cover the Entrada, Produtos and main-window behaviour.

Today `Ui.Answer` takes plain `Action<Form>` answers and queues them. A WinForms timer fires every 100 ms and looks for the first open form that is modal, visible and whose type lives in the `System.Windows.Forms` namespace. If it finds one, it dequeues the next answer and runs it right there in the tick handler. `File` fills the combo box and presses Save or Open. `Press` records `msgbox_text` into `Messages` and clicks the named button. This works for a single framework dialog. It cannot work for the import flow, which first shows the program's own `ModalImportarEntrada`, then a file dialog opened from inside it, then that modal again after the preview loads, and finally a message box.

There are several causes. The namespace filter rules out the program's own forms. `FirstOrDefault` picks the oldest modal, but when a file dialog sits on top of another modal, the one to answer is the most recent, so I switch to `LastOrDefault`. The answer runs inline in the tick. When it clicks a button that opens another modal, the tick handler is stuck inside that nested modal loop, and I would rather not depend on the timer re-entering. Running the action through `dialog.BeginInvoke` lets the tick return at once, and the next tick can see the newly opened dialog. Finally, nothing checks that the open dialog is the one the next answer expects. The preview modal is open well before `btnConfirmarImportacao` becomes enabled, so answering it immediately would click a disabled button.

So each answer becomes a small `Step` with a `Ready` predicate and an `Act`. The timer peeks at the head of the queue and only dequeues when `Ready` accepts the topmost modal. Otherwise it returns and tries again on the next tick. I considered keeping `Action<Form>` and letting each action poll or bail out itself. That would leave the dequeue decision tangled with the work, and a step would be lost if it ran too early. Separating readiness from action keeps the queue honest. `File` and `Press` keep their signatures apart from the return type, so existing callers that pass them to `Answer` still compile. Their readiness is a check on the dialog's type name, `DialogForm` and `MessageBoxForm`. This replaces the old namespace test and is stricter: a message-box step can no longer be spent on a file dialog. A new `On(formName, act, ready)` matches program forms by `Form.Name`. I still need to check that forms like `ModalImportarEntrada` actually set `Name`. If they don't, the step never matches.

If the steps are out of order, or a `Ready` never becomes true, the queue just stalls. Nothing throws. The tests must therefore assert `Ui.Answered` after the triggering click, as they already do. A `Ready` predicate that throws would surface inside the timer tick, so these predicates should stay simple field reads. Using `Peek` before `Dequeue` also keeps the step in place across ticks while it waits.

Separately, I am adding `Raise(owner, handler, args)`. It finds a private instance method by name and invokes it with a null sender and the given args. This lets a test fire `txtSearch_KeyDown` with Enter without synthesising real keyboard input. Handlers that read `sender` would get null, so it only suits handlers that ignore it.

The tests that should pin this down are the full Importar Entrada run, checking the preview statuses and the summary message. The Produtos tests should exercise Enter-to-search through `Raise` and the PDF export through a lone `File` step. The main-window tests rely on the same helper file.